The streaming album list fragment piles up handlers over time. Each time its view is created, another BackStackChanged handler goes onto the parent fragment manager and is never taken off. Each filter adds another end-of-scroll listener to the recycler view while the old ones stay attached, so one scroll can start paging more than once. There is also a timing problem. If a filter is applied while a page is still loading, that old page lands in the new list. The wanted outcome is one handler and one scroll listener at a time, and paging results that never end up in a list they do not belong to.

Right now OnViewCreated subscribes to ParentFragmentManager.BackStackChanged with an anonymous lambda, and OnDestroyView only unsubscribes FavoriteItemStatusChanged. Each time the view is recreated, one more closure is left behind. Each holds its own captured activity and forwards to OnBackStackChanged, so the navigator hears the same event several times. The scroll listener has the same shape. OnViewCreated attaches an EndOfScrollListener, and the filter path attaches a fresh one every call without detaching the earlier one. The existing comment in the filter path already admits this. So every filter adds one more listener calling OnScrolledToEnd, and only the _isLoading guard keeps them from running LoadNextAsync at the same moment.

The cause is simply that nothing keeps a reference to these objects, so there is nothing to remove. I will store the handler in a backStackChanged field as I subscribe and unsubscribe it in OnDestroyView. I will also keep the current listener in an endOfScrollListener field and call RemoveOnScrollListener on it before adding the new one when filtering. I could lean on _isLoading as the only defence, as the code does now, but that still leaves stale listeners and doesn't fix the handler leak. I could also try to reuse a single listener across adapters, but I'm not sure the listener carries no per-list state, so replacing it is the simpler choice. RemoveOnScrollListener with a null field, when filtering happens before any listener was added, probably needs a quick check, though RecyclerView usually tolerates removing an unknown listener.

The race sits in OnScrolledToEnd. It appends a null placeholder, awaits albums.LoadNextAsync(), then removes the placeholder at the saved index and appends the results. If the filter replaces albums, Albums and the adapter during the await, that index points into the new list and the old page gets mixed in. I will capture the collection before awaiting. If it has changed afterwards, I reset _isLoading and return without touching the new list. Resetting the flag matters, or paging would stay blocked for good.

The artist, genre-album and song fragments have the same handler and listener pattern, so they get the same fix. The genre-album fragment also needs an OnDestroyView for the unsubscribe. Tests should check three things. Recreating the view many times still gives one back-stack callback per change. Filtering repeatedly leaves exactly one scroll listener. A filter applied during LoadNextAsync leaves the new list unchanged and allows paging again.